When the bootstrapper finds the product already installed and the user goes to uninstall or repair, it still uses the architecture picked in the options. If that picking does not match what is actually installed, it can plan and download the wrong packages. It should act on the detected install's architecture, and use the user's choice only when nothing is installed.

At present, install64Bit() looks only at optionsDataContext.SelectedArchitecture, where index 0 means x64. That value decides which packages get downloaded: the handler keeps a package only if it has a DownloadSource and its PackageOrContainerId ends with "x64" when install64Bit() is true and "x86" otherwise. The detect handler already has a branch for the non-install case that turns off InstallEnabled and turns on UninstallEnabled. It does not record which package it found. So a 32-bit install on a machine whose choice still says x64 gets handled as x64.

My fix is to save the architecture in the detect handler when e.State is PackageState.Present, taking the last three characters of e.PackageId. This follows the same suffix convention the download filter depends on. I would then have install64Bit() prefer that saved value when it is non-empty. I change install64Bit() rather than each caller, so every later use of it gets the override.

I still need a class field named installedArchitecture that starts as an empty string; otherwise the Length check fails on null. I should also confirm that every package ID ends in x64 or x86. A test should cover a detected x86 package while the choice is index 0, and check that only x86 packages are downloaded.